In the loop over the "Formati" child nodes, the material/cover code is copied into a temporary variable that exists only to be passed on, and nothing else uses it. I want that redundant alias gone so the format-matching code reads more clearly, with behaviour unchanged.

Inside the loop over formati.Nodes, nodoNameCheck is assigned materialecop and is used only as the argument to CopertineManager.GetFormatoInverso. Everything else in the body, including the EndsWith check on NodoFormato.Name, already uses materialecop directly. So the local is a plain alias with no separate meaning, and its name suggests a check on the node name that it never does. That misleads anyone reading the matching logic next to the comment about the reversed fallback code.

I plan to drop the alias and pass materialecop to GetFormatoInverso directly. Both names refer to the same value, so materialeCopCorretto gets the same result as before. The direct-suffix comparison, the scatole lookup and the fallback behaviour the comment describes all stay as they are. I am not renaming materialecop or moving the GetFormatoInverso call out of the loop. That would be a separate change and would need its own check. Nothing else should reference nodoNameCheck because it is scoped to the loop body. A test only needs to confirm that the same formats get matched for a given materialecop, both by the direct suffix and by the reversed fallback.